When a device transfer finishes very quickly, the progress dialog can still appear after the transfer is done and then stay open, because the close request runs before the dialog exists and is silently skipped. The progress dialog must close reliably at the end of every transfer, however fast it is.

The progress dialog is created and shown on its own STA thread, so it keeps rendering while this thread blocks on the transfer. In the finally block, `progressBarDialog` may still be null because the dialog thread has not yet reached `DialogFactory.GetDialogControl`. The null-conditional then turns the close into a no-op. The dialog thread goes on to create and show the dialog, and nothing ever closes it. The existing comment treats a null dialog as harmless, but it is exactly the race that leaves a stray dialog open.

I add a `ManualResetEventSlim` that the dialog thread sets once creation is attempted. I set it in a finally, so the closing thread is still released if the factory throws or returns something that is not an `IProgressBarDialog`. In that case `progressBarDialog` stays null, the null-conditional still applies, and the comment needs rewording to say this. The closing path waits on the event whenever `dialogThread` is non-null, before the existing IsAlive/ThreadState check. I still need to confirm that the thread is always started once it is assigned, because otherwise the wait could hang. I prefer this over polling for a non-null dialog or sleeping, since creation either happens or fails exactly once. A test should force a transfer that returns immediately and assert that the dialog ends up closed. It should also cover a factory that throws, and check that the operation still completes.